The profile editor has no test for a machine where Outlook has no signatures. When such a user opens a profile that still names a signature, the signature list and the "change signature" choice should be greyed out. Confirming should clear the stale signature name.

The test class already drives real forms through Ui.Run, finds controls by name with Ui.Find and presses buttons with Ui.Click. A fresh Session probably starts with no Outlook signatures on disk, so it is the right setting for this case. I build a cMailprofile for "Sales" whose signature is "Sales", a name that cannot resolve, and open it with profile.Edit(true, true, true). The callback records whether cbSignatures and cbDoChangeSignature are enabled. Then, through Ui.Later, it clicks btnOK so the dialog closes by itself.

The test must check three things. Edit returns true. Both controls are disabled. After OK, profile.signature is the empty string, so a missing signature name is not saved again. I read the Enabled flags into locals inside the callback, while the form is alive, and assert on them only after Ui.Run returns. Failing asserts then report cleanly instead of inside the message loop.